When several sequenced collectibles of the same type are picked up in one level (for example Lucky 1 and Lucky 2), their stat events collapse into one. Only one of them ends up recorded. Each sequence index should be recorded as its own stat so that per-sequence progress is tracked correctly.

Right now `SequencedCollectibleStatEvent.CanMergeWith` checks only that the other event is the same class with the same `Type`, and then defers to the base check. It ignores `SequenceIdx`. The existing comment admits this: events for different sequences of the same type merge into the argument's index. So posting Lucky 1 and then Lucky 2 in the same level gives one merged event, and one index is lost from stats like "SequencedCollectible.<level>.Lucky.N". The fix is to also require equal `SequenceIdx` in `CanMergeWith`, so only events for the same sequence merge. I am keeping the fix there rather than changing `MergeWith`, because the problem is that these events are judged mergeable at all. Repeated events for the same index should still merge as before.

The comment needs rewriting to match. `MergeWith` probably still deserves a look to confirm it makes no assumptions about the index. The save test should post Lucky 1 and Lucky 2, leave to the hub, and assert that both stats read 1.